The doc comments in the objectives model, and in several other gameplay classes, have grown wordy. Many repeat what the method name already says, such as "how many objectives are offered at once" on ACTIVE_OBJECTIVE_COUNT. Others spell out behaviour that belongs in the code. The result is noise that readers skim past, and it will drift out of date as the code changes. The comments should be trimmed so that only what a caller can't tell from the signature is left. The summaries should be short, and no behaviour should change.

ObjectiveModel keeps the objectives from the ObjectiveInfo sheet. A few of them are active at once, in sheet order. A completed objective stays active until its rewards are collected, and then the next one takes its place. Right now almost every public member has a summary comment. Several of them only restate the name: ACTIVE_OBJECTIVE_COUNT, GetCollectableCount, ResetObjectives. Others record details that readers can pick up from the body, such as GetObjectiveInfo returning null for an unknown id, or SetProgress returning true only on the call that completes the objective. The class summary takes four lines to say what two can.

The cause is a habit of writing every comment out in full. The same habit shows in DroppedItem, LocalizationModel, FriendsController, WeaponController and FinisherActionInput, which I'm trimming in the same pass so the style stays consistent. I thought about rewording each comment in place instead of deleting it. But a comment on something like ResetObjectives adds nothing over the name, so I'd rather drop it. I'll keep a summary only where it says something the signature can't. The class summary gets compressed to two lines that keep the sheet order and the collect-then-replace rule. SkipObjective keeps a shorter line: it completes the objective for diamonds, and the rewards still have to be collected. That is the one surprise a caller needs to know.

There are costs to this. Some removed lines carried real contract information. The null return from GetObjectiveInfo, the SetProgress return value, and CollectObjective returning false when the objective isn't collectable all go with their comments. The line saying the diamond funding panel opens when the player lacks diamonds also goes. Callers will now have to read the bodies for those, and I accept that because the bodies are short. I need to make sure I only touch comments and never code, so that nothing in the model's behaviour shifts.

No tests are needed for the logic, since it doesn't change. A build and the existing objective tests should pass exactly as before. If there is a docs generator or an analyzer that warns on missing XML comments on public members, it may start flagging these methods. That still needs a look.